The pause menu's settings page offers no way to invert the vertical look axis. Players who prefer inverted Y cannot switch it during play, and there is nothing that remembers such a preference between sessions. An invert-Y checkbox is wanted on the pause settings. Toggling it should take effect on the camera straight away, and the choice should persist and be restored the next time the menu starts.

PauseMenu_Settings today wires up the sound, music, fullscreen and sensitivity controls in its setup code, reads the saved volumes, and writes changes to PlayerPrefs. GameManager already has an InvertJoystickAxis static, but nothing in this menu sets it. I'll add a public PauseMenu_Settings_CheckBox field for invert-Y. The checkbox reports its clicks through settingsCheckBoxHandler rather than a UIEventListener click, so I'll subscribe to that handler instead of reusing the NGUI pattern the other controls use. On each click I read CheckOn, copy it into GameManager.InvertJoystickAxis, store it as a 0/1 int under "Settings_InvertY", and save.

Scenes that lack the checkbox must keep working, so the wiring is guarded by a null check. On start I restore CheckOn from PlayerPrefs only when the key exists, which leaves the checkbox's own default alone otherwise. Because GameManager's settings are statics that outlive a test, the menu test rig should probably reset InvertJoystickAxis and the other settings after each test. The test should click the box in the pause menu, then check that the saved int is 1, that GameManager.InvertJoystickAxis is true, and that the checked GUITexture is enabled.